The return-invoice row editing code in the WELSATRA namespace uses local variable names that are misspelled or misleading. The returned prize-amount variable and the net-amount variable have garbled names. The net-amount name even reads like "not net," which is the opposite of what it holds and sits right next to the real non-net field. The generic catch variable is also a bare single letter. Anyone reading or maintaining this method can easily mix these values up. The names should say what each value actually is, and behaviour must stay exactly the same.

This method handles a row picked for return. It reads the sold item's values from a data reader into locals and fills the edit dialog TEDDFORM with them. If the dialog is accepted, it writes the results back into the selected row of GV_FactorBargasht. The same sequence appears twice, in two branches. Each branch parses dr[4] into an int and hands it to TEDDFORM.MablaghKhales. It also takes TEDDFORM.MablaghJayeze, when that is neither empty nor "0", and puts it into a double that ends up in cell 11 of the return grid.

The trouble is the names of those locals. The int from dr[4] is called MABAGHNAKHALES. It misspells "mablagh," and its "nakhales" part reads as "not net." Yet the value goes into MablaghKhales, the net amount. The non-net amount MablaghNaKhales is actually filled from MABLAGHSATRI on the very next line. So a reader who trusts the variable name would think the two fields are swapped. The returned prize amount is held in BabmaghjayeBarghashti, which is too garbled to link to MablaghJayeze at a glance. The catch block at the end names its exception a, which says nothing.

I'll rename the int to MABLAGHKHALES, matching the dialog property it feeds and the upper-case style of its neighbours. The double becomes MablaghJayezeBarghashti, which follows the pattern already used by MablaghtakhfifBarghashti and JayezeBarghashti. The exception variable becomes ex. I could also fix the casing of MablaghtakhfifBarghashti, or the missing "h" in MABLAGKOLI, while I'm here. I'll leave those alone and keep this to the names that actively mislead or can't be read. A smaller rename is easier to review, and it can't be confused with a behaviour change.

Every use has to move with the name, or the build fails. MABLAGHKHALES is declared once and used in both branches: where dr[4] is parsed and where TEDDFORM.MablaghKhales is set. MablaghJayezeBarghashti is declared once, set inside the guarded block in both branches, and written to cell 11 in both. ex appears only in its catch clause and the MessageBox.Show call. These are all locals, so nothing outside the method can see the names. Still, I should search the project for any other use of the old spellings before calling this done.

Nothing about the logic changes. The dr[4] value still goes through int.Parse. The prize amount still defaults to 0 and is only overwritten when the dialog returns something other than "" or "0". The non-guarded parse of TEDDFORM.MablaghTakhfifSatri stays as it is, and the full exception text is still shown to the user through ex.ToString(). The comments near these lines do not mention the old names, so none of them need touching.

A test should confirm that behaviour is unchanged. For a row whose dr[4] holds a known number, TEDDFORM.MablaghKhales should receive that number and MablaghNaKhales should still receive the dr[3] value. With a dialog prize amount of "" or "0", cell 11 should stay 0. With a non-zero amount, cell 11 should hold the parsed double, and this should hold in both branches. Beyond that, a clean compile is the main check that no reference was missed.